Tooltips drawn with the rounded display styles (Office2007, and BalloonTip with a card border) come out with square corners. The corner pixel of the balloon gets the border colour and stays inside the tooltip's window region, so these styles look identical to the Standard rectangle. Each corner pixel should instead be left undrawn and fall outside the region, while Standard tooltips keep their square corners. The existing test only checks the top and bottom edges. It should also confirm which styles cut the corner, so this does not regress.

GetRoundedRectPath builds an outline along the rectangle's outer pixels, up to Right - 1 and Bottom - 1, with corners of a given radius. When d is zero or less it adds a plain rectangle and returns. Otherwise it goes on to the rounded-corner construction. The rounded tooltip styles probably ask for a very small radius. With a radius of 1 the arc is so small that it rounds no pixel. The outline then behaves like a rectangle: the top edge runs into the corner pixel, the border pen paints it, and the region built from the same path includes it.

I could raise the radius the tooltip styles request. That would change their look and every other caller's, which is not what I want. I would rather keep the radius meaning and make the smallest case do something visible. When d is 2 or less I will emit an octagon instead of arcs. Its edges are inset by c, which is d / 2, from each corner, with a diagonal cutting across each corner pixel. The d <= 0 rectangle branch stays as it is, and larger radii keep the arc path. I will update the doc comment so it says that a radius of 1 cuts each corner pixel off with a diagonal. I still need to check other callers of GetRoundedRectPath that might pass radius 1 and now get the diagonal.

In the test, the Theory gains a bool square column. The three Standard cases are square; the Office2007/Default and BalloonTip/Card cases are not. The test name changes to reflect the corner check. Alongside GetToolTipImage it takes GetToolTipRegion in a using statement that shares the same block, and keeps the existing edge checks at x = image.Width - 12. It then tests the pixel at (0, CalloutSize.Height). It should match the top colour exactly when the style is square. For rounded styles it must also not be visible in the region. This pins down both the painting and the window shape.

One caveat: with Standard/None the top colour is Info, the same as the fill. That case only proves the corner is filled, which is still consistent with square.